In GameManager.UpdateCharacterState, the local flag that records whether HP went up is named as if it were about mental. It gets set when HP is healed and then stops the MENTAL_UP particle. The name misleads anyone reading the particle logic. Rename it so it says what it tracks, with no change in behaviour.

UpdateCharacterState declares a bool called upMental. It is set to true only in the branch where dmgedHp > 0, right after the HP_UP particle fires. It is read later: when dmgedMental > 0, MENTAL_UP plays only if the flag is false. So the flag really means "HP went up this call", and its purpose is to keep the HP_UP and MENTAL_UP particles from firing together. Calling it upMental suggests the opposite relation and invites someone to "fix" the check wrongly.

I am only renaming it to upHp at the declaration, the assignment and the check. The logic stays exactly as it is: HP_UP still takes priority over MENTAL_UP. The variable is local, so nothing else in the project refers to it. No new test is needed beyond confirming that the particle selection is unchanged when both HP and mental increase.